The cloud-cover output in the radiation converter uses meaningless local names: check2, basis2, val2 for the daily class and val for the hourly value. Anyone reading or maintaining the daily/hourly cloud-cover logic has to decode what each variable means, especially since the cc flag is inverted (true means clear). The variables should be renamed to say what they hold, with output left exactly as it is.

Inside the loop, every 24th index takes the first hour's clear flag from cc[i] and compares it against the next 23 hours. If any of them differ, the day is written as 5. If all match, the day is 0 when clear and 10 when overcast, and the line goes to sw2 with the short date. Every hour also writes 0 or 10 to swd based on cc[i]. The logic is correct. The trouble is only the names: "check2" and "basis2" do not tell you that one tracks whether the day stayed the same and the other is the first hour's clear flag. I'll rename them to unchanged, firstClear, dayCC and hourCC.

A larger cleanup is tempting, such as pulling the daily classification into a helper or collapsing the branches into ternaries. I'm deliberately limiting this to renames so the behaviour can't change: comparisons, loop bounds from 1 to below 24, and the written values all stay identical. The names are method-local, so nothing else needs updating. A regression check should confirm that sw2 and swd produce byte-identical files for a year that includes all-clear, all-overcast and mixed days.